On the Documentos (matrícula file) screen, the applicant can pick a vaccination card photo, and the file is uploaded, but its address is never kept on the applicant's document record. The saved record should carry the vaccination card path, and likewise the adult certificate path, so staff can later find those uploads.

The upload handler that receives the returned URLImagen switches on an index. It only fills cRutaPerfil, cRutaDocumento, cRutaRecibo and cRutaDocumentoHijo on VariablesGlobales.gvPostulanteDocumento. Uploads 5 and 6 fall into the default branch, so the URL is thrown away. The entity also has no field to hold them. I am adding cRutaCarnetVacunacion and cRutaCertiAdulto to the document entity and cases 5 and 6 to the switch. Anything that stores or maps the record on the portal side probably needs the new fields as well, and I still need to check that. While I am here, the failure check sums IdRetornoPerfil, IdRetornoDocIdentidad and IdRetornoRecibo and tests the sum against < 0. One failed upload can therefore be hidden by the others, and a record still gets saved. I am changing it to test each value for < 0 on its own.

For tests, the happy-path flow picks carnet.jpg through btnPickCVacunacion before saving. It then asserts that cRutaCarnetVacunacion ends with "/CarnetVacunacion/40404040.jpg". A separate test makes only the Recibo upload fail. It expects the "Ocurrió un error." alert, a return to MatriculaFile, and no stored PostulanteDocumentos.